Two problems in the sensor class need fixing. First, parsing of the unscaled data reply depends on the PC's regional settings: on machines that use a comma as the decimal separator, the sensor's dot-decimal values are misread or rejected. Second, the firmware upgrade is unreliable about reporting failure. It can leave the firmware file open after an error. It ignores a truncated file. It reports success even when the sensor never comes back after the upgrade. Parsing should behave the same on every locale, and any failed upgrade should be reported as failed without leaving files locked.

In the unscaled data parser, each of the first 18 fields in `values` goes through `Convert.ToDouble` with no format provider. That means the current thread culture decides how a string like "12.5" is read. The sensor sends a fixed text format, so on a German or French machine the value is parsed wrongly or throws. Passing `CultureInfo.InvariantCulture` to each of those calls makes the result independent of the machine. The averaging status in `values[18]` is an integer, and `Convert.ToInt32` on a plain digit string is not really affected by decimal separators, so I leave it alone.

In `UpgradeSensorFirmware`, the `StreamReader` used to scan for the matching record and the `FileStream` used to read the raw bytes are both locals declared inside the `try`. If anything throws, the catch reports `SensorUpgradeComplete(false)` but never closes them, so the file can stay locked until finalization. I move both declarations above the `try`, initialised to null, and close them in a `finally` if they were opened. I could wrap each one in a `using` block instead. However, the two streams are opened at different points with work in between, and the existing catch-everything-and-report structure is what callers rely on. Nesting `using` blocks would push most of the method inward, so a single `finally` is less disruptive.

The block loop calls `fs.Read(filedata, 0, 128)` and ignores the return value. If the file is short, the buffer keeps stale bytes from the previous block, and those bytes are sent to flash as if they were real data. Since the loop runs while `i < 512`, it expects a fixed amount of data. A short read is therefore a corrupt or truncated file, and I throw with "Upgrade Failed. File is too short". The existing catch then turns that into a false completion. One caveat: `FileStream.Read` on a local file may in theory return fewer bytes than requested before reaching the end. In practice a local file stream fills the request when the data exists, and treating short reads as failure is the conservative choice.

After flashing, the code polls `ReadFirmwareDetails` and `ReadFirmwareChecksum` until neither `FirmwareVersion` nor `FirmwareChecksum` is "-99". The condition also sets `BootStatusOK` when `retry >= 10`. So a sensor that never restarts ends the loop as if it had succeeded, and the comment even admits that completion is reported as true. I drop the retry clause from the success test. Instead, I increment `retry` in the else branch and throw "Upgrade Failed. Sensor did not restart" once it reaches 10, before sleeping. The retry count stays at 10, and the one-second sleep between failed polls is unchanged. The comment needs rewriting to say that the loop now throws and completion is reported false.

All the new failures are `SystemException`s caught by the existing handler, so callers still see only the `SensorUpgradeComplete` event and nothing is rethrown. What happens to the sensor's own state after a mid-flash failure is outside this change.

Tests should cover several cases. With the thread culture set to something like de-DE, a reply containing "1.5" should give 1.5 rather than 15 or a format error. A firmware file truncated inside the block data should raise the completion event with false, and the file should then be openable for writing, proving it was released. A simulated sensor that keeps returning "-99" should produce false after the retries rather than true. A normal upgrade should still report true.